Two problems show up in the tutorial guide. First, a guide step whose forced skill is 0 loses the target its designer wired in the inspector, and the mask always lands on the 破 button. Second, if a guide's last step waits for the round to end, the end of the round does not close the guide cleanly, and an exception can be logged. Both should just work.

When a step is set up, GuideManager currently picks the mask parent from forceSkill. One branch uses btn_Defense_Spend, and the else branch sets btn_Break_Spend unconditionally. So any parent chosen in the inspector for a forceSkill-0 step is overwritten. I mean to keep the else, but only overwrite when forceSkill is not 0 or the parent is null. That way a forceSkill-0 step keeps its inspector parent and still falls back to 破 when nothing was wired. The existing test that expects btn_Break_Spend for forceSkill 0 on guideList[1] should still pass, probably because that step has no parent wired.

On ROUND_END with waitingForRoundEnd set, Next() is called blindly. Next's own comment says callers must keep currentStep below guideList.Count, and only the GUIDE_STEP_DONE path checks it. When the waiting step is the last one, this probably indexes past the list. I'll guard it the same way: call Next() if currentStep < guideList.Count, otherwise Destroy(gameObject), and update the doc comment to match.

The tests should cover two things. One sets an inspector parent (ButtonGo) on step 1, clicks through, and checks that it survives. The other trims the list so it ends on the 出招 step, plays the round, and checks that the guide disappears with no exception logged.